The REST-facing demand/task service can only pass a handful of operations through to its database service. The mobile app and the sync endpoints still need many more: login and user lookup, session tokens and app version, device status, last-modified records per user, demand or task, active demands and tasks for a fiscal, collaborators, records still missing an address, support data (v1 and v2), and cached measures. Callers must reach past this service to get them. The service should expose all of these directly and return exactly what the data layer returns, so clients have a single entry point.

Today this class mostly forwards calls to `_servicoBD`. The existing `MarcarEnderecoTarefaApontamentoFotoComoProspectado` is a typical case: it takes its arguments and returns the database service's answer unchanged. The operations the app needs for login, session handling and incremental sync have no member here. Either the service contract has grown, or callers are going around this layer. Other files in the same effort are adding repasse and API-query members elsewhere, so this class probably has to catch up with the same surface.

I will add each missing operation as a thin delegation to `_servicoBD`, grouped in a region named for queries and commands without events. None of these operations is the kind of domain action that should notify anyone. They are reads, or housekeeping commands:
- registering a session or the app version,
- recording device status,
- removing last-modified entries per user, demand or task,
- registering a collaborator.

Wrapping them in event publication would add behaviour nobody asked for. I could instead hand callers the database service itself. That would break the layering this class exists to provide, and callers would depend on an infrastructure type.

Signatures mirror the data service exactly, and I keep the nullable types as they are:
- `CarregarUltimaSincronizacao` takes a non-null `DateTime ifModifiedSince` and returns `DateTime?`.
- The last-modified queries take `DateTime? ifModifiedSince`.
- `CarregarSessaoPorToken` may return null for an unknown token.

This class does not second-guess any of that. Null or empty `List<int>` arguments to `CarregarDemandas` or `CarregarTarefas` go through untouched, so their handling is the data layer's responsibility. The `qtde` batch sizes for the address-less records are likewise passed as given.

Some identifiers are mixed in integer width. Demand and task GUID and mobile lookups take `long`, collaborator lookups take `int`. I copy them as they are and don't "fix" them here, because changing them would ripple into the contract.

`CarregarMedidasEmCache` returns `Dominio.DemandaTarefa.ObjetoValor.TabelasDinamicas.Medidas` fully qualified. That is probably because another `Medidas` type is in scope, and qualifying avoids an ambiguity error.

`RegistrarVersaoAppParaSessao` returns nothing, so it only calls through. `GerarMd5UsuarioLogin` and `GerarTokenSessao` must stay pure pass-throughs so the hash and token match whatever the data side produces. A related REST service file mentions keeping a shared salt consistent between two services for the same reason.

Beyond this class, I still need to check three things:
- The interface this class implements declares the same members.
- The file has `using` directives for `DadosApoioV2`, `TiposInformacoesModificadas` and the command types.
- The database service behind `_servicoBD` actually has every one of these methods with identical parameter order. The demand- and task-scoped last-modified queries are the most likely to be swapped, since their trailing `codigoDemanda` and `codigoTarefa` follow the same shape.

Tests should substitute `_servicoBD` and check, for each new member, that:
- it is called exactly once,
- the arguments arrive unchanged and in the same order (including null `ifModifiedSince`, the enum lists and the `long` ids),
- the return value, including null, comes back as the same instance.

For `RegistrarVersaoAppParaSessao` a test should check the single invocation with the same command object. A further check should confirm that none of these calls raises a domain event.